A layer opened from a protected SVU file does not report the protection that file carries. Its Protection is a blank object unrelated to the file, and any caller can overwrite it. The layer should report the file's actual protection, so the loader panel can show it accurately.

Today Layer.Protection is a settable auto-property typed as BrireLix.Spatial.VU.Saving.FileProtection, and it starts as a new, empty instance. Nothing connects it to the SVUFile that the SVU file loader reads. A layer loaded from a protected file therefore still shows an unprotected default. Because the property has a setter, any code can also replace it. The file format keeps its protection as SVUFile.ProtectionData, which is a different type. Keeping FileProtection would mean converting between the two types and keeping two copies in step.

Instead, I will make Protection a read-only property of type SVUFile.ProtectionData that returns a backing field, protectionData. The loader fills that field when it opens the file. I still need to check that protectionData is declared with a non-null default, so layers not loaded from a file return something usable. Any callers that assign Layer.Protection or rely on the old type must be updated. The test should save a layer with protection and attribution, load it through SVUFileLayerLoader, and assert that opened.Protection.IsProtected is true. It should also assert that the loader panel shows the same attribution with the protection control disabled.